The hidden-object scoring uses bare literals: each find is worth 10000 points and the score multiplier is capped at 6, and both values are repeated inline in the found-item controller. Other gameplay tuning values, such as energy costs and recharge, have the same problem. Designers want these values defined in one shared place so that balancing changes are a single edit and can't drift out of sync.

In this controller, the point value of a found hidden item appears twice. Once it is set as animationInfo.points for the found-item animation. Once it is multiplied by HOGameModel.ScoreMultiplier when adding to BaseScore. The multiplier bump clamps with Mathf.Min against a literal 6. Then it reads HOConstants.DEFAULT_MULTIPLIER_DURATIONS at ScoreMultiplier - 1, so the cap and that array's length are already coupled without anything enforcing it. If someone changes one 10000 and misses the other, the animation shows a different value from what gets scored.

I'll move the point value and the maximum multiplier into HOConstants, next to the durations table, and reference them at all three sites. The other literals in this pass go the same route: the active-object count, the scene energy costs, and the recharge amount, interval and energy cap. Behaviour shouldn't change: the constants must keep 10000 and 6. The durations array must still have at least MAX_MULTIPLIER entries, or the index goes out of range. A test should pin down that 6, 7 and more consecutive finds all stay at the cap, that each find adds multiplier times the point value, and that the animation's points match that value.